The EdgeCollider2D blocks all name their local collider variable auto_EdgeCollider2DIn_1, and some name their null flag auto_EdgeCollider2DIn_1_notnull. These names are hard to read and maintain. They should read like hand-written code, with no change in how any block behaves.

In this block's In(), the input is cast with `as` to UnityEngine.EdgeCollider2D and stored in auto_EdgeCollider2DIn_1. If that is null, the block sets errorMessage and fires Error. Otherwise it calls GetComponentsInChildren with the Type taken from tIn on the collider cast to Component, echoes tIn into tOut, and fires the default trigger. The numbered, input-derived name makes the body harder to read and gains nothing, because there is only one local. I'm renaming it to edgeCollider2D everywhere it appears in the method. In the sibling blocks that keep a separate bool flag, I'm calling that flag isNotNull.

This is a rename only. The null check, the error text, the trigger order and the calls must stay exactly as they are. The comments already describe behaviour and don't mention the old name, so they stay. The other EdgeCollider2D blocks get the same treatment so they stay consistent. A test that drives a null input to Error, and one that drives a valid collider through GetComponentsInChildren, should pass unchanged.